The status-polling code in VELVIRIOApp uses a misspelled constant name, FAILURE_THREASHHOLD, for the failure count after which polling slows down. The name should be spelled correctly in both its declaration and its doc comments, so the code reads clearly and is easy to search. Polling behaviour should not change.

StartNextStatusTimer compares _consecFailCount against FAILURE_THREASHHOLD, which is 5. When the count is greater than 5 it sets the timer to TIMER_LONG_INTERVAL (5000 ms). The doc comment on TIMER_LONG_INTERVAL also uses the misspelled name. I'm fixing typos in other files at the same time, such as PREAM_OFF, so this is part of a general naming cleanup, not a behaviour fix.

The constant is private to the class, so a plain rename is enough. I need to update the declaration, the comparison in StartNextStatusTimer and the comment mentioning the old name, and then probably grep the project for any other uses. I'm leaving the value 5 and the strict greater-than comparison as they are. That keeps the documented rule: the sixth consecutive failure is the first to use the long interval. No new test is needed, since behaviour is unchanged. If a test exists, it should confirm the interval switches on the sixth failure and not the fifth.